Setting IFBWVal to a value the validator refuses can still change the stored IF bandwidth, leaving the value and its step out of step with each other. A refused value should leave the bandwidth untouched, and a CSV save should report the bandwidth actually in effect.

The IFBWVal setter copies ifbwVal and ifbw into locals and hands them by ref to IFBWValValidator.Validate. The write-back sits in a finally block, so it runs even when Validate throws. Whatever the validator put into result or step before refusing then lands in ifbwVal and ifbw. That could be only one of the two, so the pair may disagree. I am dropping the try/finally so the assignment runs only after Validate returns. On a throw, the old bandwidth stays. I prefer this to catching and restoring, because the exception still reaches the caller and nothing needs undoing. The branch with no validator keeps taking the value as given.

In the CSV test I set IFBWVal to 1000 before the commit and assert that the saved file contains "!IF.BANDWIDTH: 1KHZ". This pins the path where a value is accepted and reaches the export header. A separate test should probably feed the setter a refused value and check that the bandwidth does not change.